The projection for `IDeviceTokenResult` in `ABI.WindowsUdk.Services.Iris` is incomplete. Its `IDeviceTokenResultMethods` helper class exposes only the vtable pointer, so managed code holding a native device-token result has no way to read its status, token string or extended error. That leaves the interface unusable from C#, even though the Iris code paths that request device tokens depend on inspecting those values. The wanted outcome is for `Status`, `Token` and `ExtendedError` to be readable through the helper, in line with how the sibling Iris interfaces are projected.

Right now `IDeviceTokenResultMethods` holds nothing but `AbiToProjectionVftablePtr`, which forwards to the ABI interface. The CCW side, where managed objects are handed to native code, already has `Do_Abi_get_Status_0` and `Do_Abi_get_Token_1`. I am adding `Do_Abi_get_ExtendedError_2` and a static constructor that fills vtable slots 6, 7 and 8. The reverse direction, calling into a native object, has no static accessors, so the RCW path has nothing to dispatch through. I plan to add `IID` plus `get_Status`, `get_Token` and `get_ExtendedError`, each taking an `IObjectReference`, and index the vtable at 6, 7 and 8 so they match the CCW layout.

I'm following the shape the neighbouring methods classes use, such as `IIrisServiceProvider3Methods` and `ISpeechSynthesizerExtensionStatics2Methods`, rather than writing something custom. That means reading `ThisPtr`, calling through an unmanaged stdcall function pointer, checking with `ThrowExceptionForHR`, and then `GC.KeepAlive(_obj)`. Status is a blittable enum, so it comes back directly with no cleanup. The token is an HSTRING: I convert it with `MarshalString.FromAbi` and always release it with `DisposeAbi` in a `finally`. ExtendedError is an HRESULT-style `ABI.System.Exception`, handled the same way with its own `FromAbi`/`DisposeAbi`.

There are a few edge cases. An empty or null HSTRING should come back as an empty string, and a success HRESULT for ExtendedError should probably map to null. On a failed HRESULT the `finally` still disposes the default value, which should do nothing. I still need to check that the GUID I use matches the interface's declared IID. A test should confirm that a native object round-trips all three properties through these helpers, and that a managed implementation exposed through the new vtable slots reads back correctly, including a non-zero extended error.